The launch-applications dialog carries its own private copy of the button-making helper. That copy is identical to the one in the macros dialog. The two list dialogs should build their Add/Remove/OK/Cancel buttons from one shared helper, so that they look and behave the same and a later fix to button layout or Cancel handling only has to be made once. Visible behaviour must not change.

Today this form has a private NewButton(text, x, y, click). It creates a button sized 84 by 28 at the given position. When it gets a click handler it wires that handler up. When it gets none, it makes the button the form's CancelButton, and in that case it also sets DialogResult to Cancel, otherwise to None. ManageMacrosForm has the same method line for line. The only reason the helper is an instance method is that it assigns this form's CancelButton. So the shared version needs the target form passed in, and it becomes an internal static NewButton(Form form, ...) that sets form.CancelButton.

I'll keep the helper on ManageMacrosForm rather than creating a new utility class. Only two dialogs use it, and a doc comment there can name both. Here I delete the private copy and call ManageMacrosForm.NewButton(this, ...) for Add..., Remove, OK and Cancel, keeping the existing coordinates. The one case to check is Cancel, which is passed a null handler. It must still become this form's CancelButton and close the dialog with DialogResult.Cancel, not the macros form's. A test should open the dialog, press Escape or Cancel, and confirm that the result is Cancel and that the buttons keep their positions.